The business-component class for SobreEE and its related generated classes are full of redundant casts. Examples include `(short)(0)` on a row index, `(DateTime)(DateTime.MinValue)`, `(long)((long)getParm(obj,0))` and `return (int)(0)`. These casts add noise, trip code-analysis warnings about unnecessary casts, and make the files harder to read and review. I want every one of these no-op casts gone from this class and its siblings, and the runtime behaviour must stay exactly the same: loading by key, the Rechazo level loops, the success/error code, and the initial dates.

Right now `sobreee_bc` resets `nGXsfl_41_idx` with `(short)(0)` before each loop over `bcSobreEE.gxTpr_Rechazo.Count`. That happens in `CONFIRM_0D41`, `ProcessNestedLevel0D41` and the update batch. It assigns `(DateTime)(DateTime.MinValue)` to `A238SobreEEFechaHora` and `Z238SobreEEFechaHora`. It reads the keys with `(long)((long)getParm(obj,n))`. The success/error method returns `(int)(0)` or `(int)(1)`. None of these casts change a value or a type. They only make the code longer and get flagged as redundant.

Each removal has to keep the same semantics. Assigning the literal 0 to the index compiles without a cast, because a constant 0 converts implicitly to a short or an int, whichever the field really is. `DateTime.MinValue` is already a `DateTime`. For the `getParm` calls, I keep the single `(long)` unboxing cast and drop only the outer duplicate. `getParm` probably returns `object`, so one explicit unbox is still required. Removing both casts would not compile. Changing the cast to a conversion call would change behaviour: unboxing demands an exact `long`, and I don't want a lenient conversion quietly accepting other types. The integer literals returned from the error-code method are already `int`.

The sibling classes follow the same pattern and should be cleaned up together so the project stays consistent. In the Resumen business component, the `nGXsfl_*_idx` increments and decrements are wrapped in `(int)(...)`. Dropping the wrapper is only valid if those indexes are `int`, which the existing cast suggests. I still need to check the declarations, because a `short` field would need the cast to keep `x+1` compiling. In the same class, the `getParm` reads for the long, `DateTime` and short keys follow the `sobreee_bc` pattern, `A234RepFechaFirma` gets the same `DateTime.MinValue` cleanup, and its error-code method gets the same int-literal cleanup. The `Load` wrappers pass already-typed `long`, `DateTime` and `short` parameters into `new Object[]` with casts that change nothing. The boxed element types stay the same without them, so `LoadKey` receives identical values. The counter increment `AV11FECabId+1` is already a `long` expression.

Tests should pin down that nothing observable moves. Loading a SobreEE by `EmpresaId` and `SobreEEId` still populates the entity. Iterating the Rechazo collection still visits every row from index 0 up to `Count`. A fresh record still has `SobreEEFechaHora` at `DateTime.MinValue`. The success/error method still yields 0 on success and 1 on error. For Resumen, inserting and removing TipoComp, Montos, RangoUtil and RangoAnul rows should still position correctly after a `RemoveElement`. The build should also finish without new warnings.